The tracking window can still be switched to a test-data generator. If the prototype-data timer is on, the window builds its controller around MelderiaFgpsTestDataGenerator. It then tracks made-up prototype channels in place of the site's and sends no frame requests. This path was only for prototyping, and it now sits inside the production controller. It adds branches to Start, Stop and the frame-gap handling. The tracking controller should only ever follow the real site over the network connection. The test-data path should be gone from the controller, from the window that builds it, and from the generator's own startup.

The controller currently has two constructors. The second takes a MelderiaFgpsTestDataGenerator, and testGen being non-null changes behaviour in three places. In Start, once the message-queue worker is running, it wires the generator's DataGenerated into Con_CyritraReceived and ReportChAdded into AddNewSuperframe. It seeds superframes from GetReportChannels, starts the generator and returns SUCCESS without ever sending the CyritraTrans start request. In Stop it stops the generator before sending CyritraFgpsStop. In the superframe processing it replaces GetMissingFrames with an empty list, because the generator answers no frame requests.

I am removing the test constructor and every testGen branch. Start then always does the real channel request with its single 5000 ms attempt. Stop always sends the stop message, and missing frames are always requested. Guarding the path behind a build flag would keep three divergent branches in a class whose threading and Monitor-based queue are already delicate, so dropping it outright is cleaner. The testGen field declaration probably goes as well. I should check whether anything else still references it, and whether the generator class needs to stay at all.

Other code has to change with this. The window's worker that creates mvcController currently picks the constructor from timerPrototypeData.Enabled. It must always use the netCon-only constructor. The generator's Start currently launches a TestDataWorker thread when IsAllowedToRun is true, and it becomes a no-op, so nothing can spin up synthetic reports. The timer itself and the remaining generator members probably need a look for dead code. A test should check three things: Start sends a CyritraTrans start request and maps the replies to SUCCESS, NAK or TIMEOUT; Stop always sends CyritraFgpsStop; and a superframe with gaps produces CyritraFgpsFrameRequest messages for each missing frame.